Set_Appserver and the other calls that connect to the application server take two parameters called valueA and valueB. That signature does not say they are the host and the port of the net.tcp endpoint. COM callers and maintainers have to read the endpoint code to learn which argument goes where. The parameters and stored fields should carry names that say what they mean, with no change in behaviour.

Today Set_Appserver stores valueA and valueB in g_valueA and g_valueB, builds a ServiceWrapper from them, aborts any earlier IClientChannel in com, and replaces it. InicializaServer later reuses the two stored fields to reconnect to the same endpoint. ServiceWrapper puts the first value before the colon and the second after it in the net.tcp address. So the first value is the host and the second is the port, but no name in the signature or the fields says so. The ServiceWrapper doc comment even has to explain the names.

I am renaming the parameters and fields to host and port in the class, in the IKNmBepro interface and in ServiceWrapper. I am not changing types, for example making port an int. That would alter the COM-visible signature that existing callers bind to, so both stay strings. The COM contract carries only types and position, so the Guid stays as it is. Behaviour does not change. A test should confirm that InicializaServer reconnects to the same host and port that Set_Appserver was given.